The sales report test for area statistics only covers the "area statistics" print page. The "area performance" print page (printareagrade.aspx under 销售报表) has no coverage. A broken query or a wrong report path there would go unnoticed. It needs a test that submits a two-region range with a year and month span and confirms that the print preview opens with the correct report.

The existing area test seeds two regions whose IDs share a random prefix, k plus "1" and k plus "2". It fills the printarea form and presses the toolbar OK button. It then checks that the preview frame names printarea_CR1.rpt and carries a selection formula bounded by the second region ID. The area performance page, printareagrade.aspx, is reached from the same 销售报表 menu but is never exercised. Going by the code comment I plan to add, it first asks XS_Print_printareagrade for the rows in the range, probably so it can refuse an empty range before printing. The two seeded regions, in months 3 and 5, give it data to find, so it makes sense to extend the same test rather than write a new one with its own seeding.

I will rename the test so it names both pages. After the existing assertions, I open printareagrade.aspx in a fresh login and fill txtAreaID1 and txtAreaID2 with the seeded IDs. The year is 2025 for both ends and the months run from 1 to 12, so both seeded months fall inside. Then I press btnOK on Toolbar1. The test should confirm that we land on /CommonPage/Print/Default.htm, which shows the data check passed, and that the main frame references printareagrade_CR1.rpt. I won't assert on this page's selection formula, since I haven't checked its exact format.